ExecuteApp starts an external program, but the Process object it creates is never disposed, so each launch leaves a handle held until finalization. The launcher should release that object once the program has started, without changing how the program is run.

Today ExecuteApp builds a Process with UseShellExecute false and CreateNoWindow true. It passes filePath and args through unchanged, calls Start, and drops the reference. Process is IDisposable, and it holds an OS handle to the child once started. Nothing releases that handle until the garbage collector finalizes the object. If this path runs often, handles probably pile up. The method never waits on the child, and EnableRaisingEvents is false, so nothing needs the object after Start returns.

Wrapping the object in a using block is the idiomatic fix. Calling Dispose explicitly would be easy to skip when Start throws. Disposing a Process does not kill the child, so the launched program keeps running. The start settings stay exactly as they are. A test should check that the child still launches and outlives the method, and that a bad filePath still surfaces the exception from Start.